In the tool's form code, several named constants are used for values that have nothing to do with their names. C_TIMER_THREAD serves as the 100-character limit for cloud and Modbus strings. C_TOPIC_NUM serves both as the grid row of the fifth subscribe topic and as the 10 ms lower bound for poll delay. Meanwhile, protocol message types, the timer period and the function-code count are bare numbers. If anyone retunes one of these constants, unrelated validation or grid writes change without warning. Each value should be named for what it means. Behaviour must stay exactly the same.

Right now the code borrows constants for their numeric value alone. C_TIMER_THREAD limits the lengths of host_url, client_id, username, all five subscribe keys, all five publish keys and the Modbus function_tag. The error texts for those checks all say "100个字符", so C_TIMER_THREAD must be 100 today. C_TOPIC_NUM works as the grid row for subscribe_key5 when the cloud parameters are read back, and as the lower bound in the poll_delay_time check. Its error text says 10-2500 ms. The loader code in another file carries a comment that C_TOPIC_NUM is 10 and "happens to be" the row of the fifth subscribe topic. That confirms the coupling is accidental.

The reverse problem sits next to it. The timer is built with a literal 100 ms, which is exactly what C_TIMER_THREAD is named for. The function-code lookup loops to a literal 6, where a function-count constant belongs. The protocol switch and the packet builders use bare message IDs. One is 1 for the heartbeat, in both the incoming case and the timer-driven outgoing packet. The others are 35 for incoming pass-through and 36 for outgoing pass-through, in both the serial receive callback and the second send path.

The fix is to swap them around. The limits, row 10 and the poll bound of 10 become plain literals, because they are field sizes and a grid layout position, not tunables shared with anything else. C_TIMER_THREAD moves to the timer constructor. The loop bound becomes C_FUNC_NUM, here and in the matching lookup in the other file. The message IDs become CALLABEX_IOT_Pro.CON_DOWNCMD_HEART, CON_DOWNCMD_TC, CON_UPCMD_HEART and CON_UPCMD_TC. I considered adding new constants for the length limit and the row index instead. I decided against it. The literal 100 matches the text the user sees, and the row index matches the other hard-coded rows around it (9, 11, 16). A new name would suggest the value can be tuned on its own when it can't.

Behaviour only stays the same if the constant values match the literals they replace. I still need to confirm that C_TIMER_THREAD is 100 and C_FUNC_NUM is 6. On the protocol class, the two heart constants must be 1, CON_DOWNCMD_TC must be 35 and CON_UPCMD_TC must be 36. Switch cases need compile-time constants, so the two downlink names must be declared const, not static readonly. C_FUNC_NUM must also not exceed funcList's length, or the loop will index past the end.

Several comments also need updating. The comment above the device-parameter parsing says poll delay uses C_TOPIC_NUM as its lower bound, which will no longer be true. The loader comment about C_TOPIC_NUM goes away together with its use. The decode comment and the serial-callback comment speak of "case 35" and "packet type 36", and should describe the pass-through packet in words instead. The "type-1 packet" remark near the heartbeat send can stay, since that ID is still 1.

A test should pin down the values that users can see. host_url and each topic key should be accepted at 100 characters and rejected at 101, with the same messages as now. poll_delay_time should be rejected at 9, accepted at 10 and accepted at 2500. subscribe_key5 should round-trip through row 10. The frames built for heartbeat and pass-through should carry IDs 1 and 36, and an incoming frame with ID 35 should still reach the serial port.